Facade registration in Revit reads the "orientations to ignore" checkboxes differently from AutoCAD. Ticking Lower should drop a face that looks up, such as the top of a wall, but today that face is read as "Top", kept and meshed. Also, every face picked in the register pane is dropped, so nothing gets saved. The ignored orientations should mean the same in Revit as in AutoCAD, and picked facade faces should be kept and painted with their highlight material.

Right now the face mesher puts the normal at UV.Zero into a class with the private GetFaceType. Z ≥ 0.999 gives Top, Z ≤ -0.999 gives Bottom, |Z| ≤ 0.001 gives Vertical, and anything else gives Upper or Lower by sign. It then checks whether excludedOrientations contains that class. AutoCAD instead decides through Vector.Ignore, where Lower drops faces looking up and Upper drops faces looking down. So in Revit a wall's top becomes "Top", and ticking Lower keeps it. I'll drop GetFaceType completely. I'll convert the normal with ToWorldVector() and ask Ignore(excludedOrientations). That gives one definition across both hosts, so I'm not maintaining a second table that can drift. I assume Ignore handles an empty list by ignoring nothing, because I'm removing the HasElement guard. I still need to confirm that.

The second problem is that the mesh never carries MaterialId. The register pane keeps a pick by that material (RegisterFacadeRevitVM.GetNativebject), and GetIDsFromMesh repaints with it. With no material, every pick is dropped. I'll set MaterialId from facadeMaterial.Id through WrapEntity.WrapId, and leave it null when no material was created, for example when the color is empty. A test through FacadeBll.CreateMeshes should pin three cases. The wall top is kept when Upper is ticked. The wall top is dropped when Lower is ticked. The south side face is kept under Lower, and its MaterialId resolves to the material named "SELLARIO_Facade_Red_Material".